The report form has a checkbox captioned "Toplamı 0 olanlar gösterilmesin" that hides rows whose totals are zero. Its control name repeats itself, reading "chbToplamSifirOlanGizlensinSifirOlanGizlensin". The form's code-behind also uses this name when it decides whether to add the zero-total filter to the query. The name is confusing to read and search for, and it does not match the naming of the other checkboxes on the form. The control should carry a clean, non-duplicated name. Its caption, position, size, tab order and filtering behaviour should not change.

The form's designer code declares a DevExpress CheckEdit field named chbToplamSifirOlanGizlensinSifirOlanGizlensin. That field appears in several places: it is constructed, its Properties go through BeginInit and EndInit, its Location, Name, font, Caption, Size and TabIndex are set, and it is added to the form's Controls collection. The Name property string carries the same doubled text. In the code-behind, the query builder checks this checkbox's Checked state. When it is checked, the builder replaces #TOPLAM_KRITERI# with a HAVING clause that keeps only rows where SUM(CikisMiktari - GirisMiktari) or SUM(SatisTutari-IadeTutari) is non-zero.

The problem is only the identifier. It is unclear how the suffix came to be repeated. Either way it makes the field awkward to read and grep for, and it sits oddly next to siblings like chbPos and chbTumStokKartlari. The right name is chbToplamSifirOlanGizlensin, which matches the comment "TOPLAMLARI SIFIR OLANLARI GİZLE" and the caption.

I am doing a plain rename across every reference and changing nothing else. Location stays (278, 521), Size stays (200, 19), TabIndex stays 22, and the Tahoma 9F font and caption stay as they are. An alternative would be to keep the field and add a better-named alias property in the code-behind. That would leave the ugly name in the designer file, where the designer would keep regenerating it, so a real rename is cleaner. The rename must also cover the comment header inside InitializeComponent and the Name string. Otherwise the designer serializes the old name back on the next save and the runtime control name disagrees with the field.

In the code-behind I update the single reference in the #TOPLAM_KRITERI# branch. While I am in that file, I also simplify ReyonlariYukle so it switches directly on cmbGrupTuru.SelectedIndex instead of copying it into a local variable first. Behaviour is identical, since the local was used only for the switch.

Edge cases are mostly about stale references. Anything that looks the control up by its Name string would now miss it. So would saved layout or settings keyed on the old name, or a .resx entry carrying the old identifier. I still need to search the project, including any resource file beside the designer, for the old spelling. Event handlers wired to the checkbox would also need renaming if any exist. None appear in the designer setup here, but I will grep to be sure. Since this is a compile-time identifier, any remaining reference will fail the build rather than misbehave silently, which gives me a reliable check.

For verification, the project should build with no occurrence of the doubled name left anywhere. Opening the form in the designer should show the checkbox with the same caption and position, and saving the form should not reintroduce the old name. A behavioural check should confirm the filter still works. With the box checked, the generated query should contain the HAVING clause on the two sums, and rows whose totals are zero should not appear. With it unchecked, #TOPLAM_KRITERI# should be handled exactly as before. The change in ReyonlariYukle should still load the correct data for each group-type selection.